On the IX12 the setup screens address records by their own device names: DEV_AIL + i on the dual rate screen, DEV_PILOT and its neighbours on the center tone screen, DEVID_TRIM_THR + i, MIX1 + i. Passing those names to the channel processor getters and setters does not reliably reach the right record. Today only ids built by converting a raw number through DevIdMap work, and the tests rely on that. Every screen name should find its record, and any update sent should carry the transmitter's own number for that device.

The IX12 input accessors (GetAnalog, SetAnalog, GetSpecial, GetDigital, GetTrim and their siblings) turn the caller's DEVID into a slot index. They do this by taking DevIdMap.DevId2Int(devId) and subtracting the raw enum value of the block's first id, such as (int)DEVID.DEVID_ANALOG1. DevId2Int returns the transmitter's number for the device, so the subtraction mixes two scales: a transmitter number minus an enum ordinal. It only lands on the right slot when the two happen to agree. The existing round-trip tests hide this. They build their ids with DevIdMap.Int2DevId((uint)DEVID.DEVID_DREXPO1 + 1) and Int2DevId((uint)DEVID.DEVID_ANALOG1 + 12), feeding an enum ordinal in as if it were a transmitter number. That matches the same confusion inside the model, so the tests pass while a screen passing DEV_ELEV or DEV_EXT_CENTER directly does not reliably get its record.

The fix is to keep both sides of the subtraction on the same scale. Each accessor should subtract DevIdMap.DevId2Int of the first id of its block rather than the raw enum value. The index then becomes the distance in transmitter numbering, which is what the config arrays are laid out by. I considered the other route the code hints at, where callers pre-map their ids with Int2DevId the way the tests do. I reject it because the screens hold names, not numbers. Making every caller know the transmitter's numbering defeats the point of DevIdMap. The bounds checks stay as they are: ids below the block or past the array length still give null from the getters and LOCAL_E_INVALIDARG from the setters. The only difference is that "below" and "past" are now measured correctly.

This has to be applied to every block the model indexes this way. That covers analog, special, digital and trim, and probably the dual rate, center report and mix accessors too, since the new test goes through SetDrExpo, SetCenterReport and SetPMix. Each Get/Set pair needs the same treatment, or a name will read from one slot and write to another. I also need to check that DevId2Int knows every alias the screens use (DEV_AIL, DEV_RUDD, DEV_WINGMAN, DEVID_TRIM_THR, DEVID_TRIM_RUD, MIX1, PMIX_A). If an alias is missing from the map, it would still fall outside the block or collide with another device.

The existing IX12 tests change to use the screen names directly: DEV_ELEV for the dual rate record and DEV_EXT_CENTER for the center report. The round-trip assertions, including the trainer's ConditionIdF[5] holding the same id, should keep holding with those names.

For the new test I want to pin down two things at once. First, different names for the same device reach the same record. Reading with DEV_AIL + 2 and writing with DEV_RUDD must succeed, as must DEVID_TRIM_THR + 3 read and DEVID_TRIM_RUD written, and MIX1 + 23 read and PMIX_A + 23 written. DEV_WINGMAN is used on both sides for the center report. Each setter must return 0. Second, the update goes out under the transmitter's number.

Using a DispatchProxy FieldRecorder as ICPComms, I can pull the device byte out of each recorded FieldId with (FieldId >> 8) & 0xFF. In call order it should read 0x82 for the rudder dual rate, 0x43 for the rudder stick, 0x6F for the rudder trim and 0xA9 for the 24th mix. That catches both a wrong slot and a wrong outgoing number, which are the two ways this mismatch can show up.